The period table definition, along with several other database classes in the lanvavik namespace, still imports external assemblies (Ambulatory.BInit, Ambulatory.AWSDBS, Logger, and in one place IXMETRO). It also describes its columns with field-type names from that older vocabulary. We want these classes to build without those assemblies. The period columns (PeriodID, ApplicationID, Name, Trials, TrialLength, PeriodColor, PeriodIndex) should be described with the type names the project now uses. That lets the database layer be built and maintained on its own, without external libraries that are no longer wanted.

Right now the column-building routine clears TableInfo and fills one reused Field struct per column. Each column gets a DataBaseProperties.DataBaseFieldType value such as tyInt, tyString, tySmall or tyShort, plus an ODType drawn from DbType.Int32, String, Byte or Int16. PeriodID is flagged as primary key, and bPrimaryKey is then reset so later columns don't inherit it. The file also pulls in Ambulatory.BInit, Ambulatory.AWSDBS and Logger. Those usings are what tie it to outside assemblies, and the ty* names probably come from that same older scheme.

I want the routine to use the DB_* members of DataBaseFieldType: DB_LONG, DB_INT, DB_STRING and DB_INT16. For ODType it should use the matching DbType names: UnsignedInt, Int, BSTR and SmallInt. System.Data.DbType has no members with those names. So the DbType that resolves here is probably a project-level type, and I still need to check which one the compiler actually binds to once the external usings are gone. Dropping the usings without remapping the types would leave unresolved names, and keeping the old names would keep the dependency alive. That is why both changes go together.

Some mappings are more than renames. PeriodID moves from a signed 32-bit type to DB_LONG with UnsignedInt. Trials moves from tySmall/Byte to DB_INT16/SmallInt, which is wider than before. Name stays a 200-length string column. TrialLength, PeriodColor and PeriodIndex stay 16-bit. The bPrimaryKey reset after PeriodID has to stay exactly where it is. I should also look at any code that reads PeriodID or Trials back, because the stored widths or signedness may now differ.

The Logger using also goes from the other database classes, including CommonDB and ClientDB, and IXMETRO goes from one of them. Any remaining logging calls in those files need a look, since they would no longer compile. A test should build TableInfo and check, for each of the seven columns in order, the Name, Type, ODType and Lng of 200 on Name. It should also check that only PeriodID has bPrimaryKey set.